In this grid, row validation does not cover every property that the other forms check. The grid validates persistent properties first, while property-level validation elsewhere checks all properties. The grid should use the same validation scope so that row errors match what users see on individual editors.

At the moment the grid calls extension methods on its IList data source. It gets descriptors through objList.GetItemProperties() and validates through objList.ValidateList(EValidationPropertyOptions.PersistentFirst, CultureInfo.CurrentCulture). The validation option is the real problem. PersistentFirst is a different scope from the one the per-property path uses, and that path is moving from AllValidators to AllProperties. Because of that mismatch, a row can pass the grid check while a bound editor still reports a failure, or the reverse.

I am switching the grid to ValidationUtility.ValidateList with AllProperties. I am also calling ListUtility.GetItemProperties and ValidationUtility.ValidateList as ordinary static methods instead of as extensions. That keeps both helpers explicit and stops them depending on extension-method imports, which is probably the direction elsewhere. I still need to check that ListUtility exposes GetItemProperties(IList) with the same descriptor collection, so that Find(strDataPropertyName, false) behaves as before. A test should confirm two things. First, a list whose item has an invalid property that persistent-first validation would skip now sets ShowRowErrors. Second, the descriptor lookup still resolves the data property name.